The program function's option models have no test that a program's status and its steps survive a write and a read back. The test class already covers counters and counter alarms. Nothing checks that a program's status (running state and current running action) or a step's name and state are kept when one object is serialized and another is filled from that data. I want a test that proves this round trip. A silent loss here would show wrong program state to users after a sync.

The test class already exercises the counter and counter-alarm option models, for example by checking that an ActionAlarmCounter with combined action bits produces the joined action string. Nothing covers the program models in the FnProgram namespace. The round trip through GetSerializedObject and UpdateFromSerializedObject is the path the models use to exchange state, so it is the path worth pinning. No production code needs to change. I only need to import the FnProgram namespace and add one fact.

For ProgramStatus I build one instance with ProgramOptionHelper.ProgramStatus as its definition. I set StatusFlag to Running and RunningActionFlag to Pause. Then I feed its serialized object into a second instance that uses a different first constructor argument, so I am not reading back the same object by accident. For the read side I compare CurrentValue, because that is probably what reflects an applied update. I pick Pause rather than a default-looking action so the assertion can fail. If both enums defaulted to the values I set, the test would pass vacuously. The null last argument is probably an optional parent or context, and I should confirm it is tolerated.

For ProgramStep I do the same with a name and a state. The constructor takes a label, "Step", so I set Name to "Rinse" to prove the assigned value travels rather than the constructor default. I set StateFlag to Running. For the step I read back through Value, not CurrentValue. Whether these differ for the step's flag and name is something I still need to check against the model, so the assertion reads the property that is actually updated. Bundling each pair into a tuple keeps one assertion per model and shows both fields in any failure message.